The helper that turns a collection into an array snapshot for safe iteration has an opaque name, BRISATRO, and that name tells nobody what it does. Callers across the codebase are hard to read and maintain. Give it a descriptive name that reflects its purpose and update every call site.

In DropObject, AddDrop and the two resource-description loops iterate over BRISATRO.GetArray(items) or GetArray(res_d). That is the array-snapshot helper used throughout the game, and the name BRISATRO is unclear. Nothing about the behaviour needs to change. The goal is readability, so I'm renaming the holder to CollectionViews, which says it produces views or copies of collections. I'm keeping the method name GetArray and its generic and non-generic overloads, so call sites change only by prefix. Adding an alias or wrapper would leave two names in circulation, so a clean rename is better.

Every caller has to move at the same time, or the build breaks. That means Inventory, InventoryDialog, Unistorage, GameShop, ItemTimes, RoadMaskList, COProduct, BigDialog, MainGame, Sound, ProgressBar and the others. Comments that name the helper, like the one in ProgressBar, need updating too. Some loops depend on the snapshot semantics, such as ProgressBar's Destroy during iteration, Sound clearing its queue and BigDialog's on_closed listeners. So I must keep the implementation identical. A test should confirm that GetArray still returns an independent copy, so that mutating the source mid-loop is harmless.